The LINQ query that projects each Favorite XML node into an anonymous record is named favoriteQuery, which says how the value is built rather than what it holds. The name should describe its contents so the loading code reads clearly for whoever maintains it next.

The favourites loader takes the "Favorite" elements under the root and runs a query over them. It pulls Title (cast so that it can be null), Url and Icon values into anonymous objects. The foreach loop then turns each of those objects into a Favorite with an Icon attached. The intermediate sequence is called favoriteQuery. Next to favouriteItems, that name tells the reader nothing about what the elements are. Calling it favoriteEntries makes the flow plain: first the items, then the entries, then the Favorite objects.

This is a pure rename. The only places that use the variable are its declaration and the "from fr in" clause of the foreach, so both have to change together. Nothing else in the method refers to it, and nothing outside it can, because it is a local. The query and the mapping stay exactly as they are, so how missing elements are handled is unchanged. That also means there is no new behaviour to test. The existing loading tests, if there are any, only need to keep passing.